SlideMenu piles up state when it is reused. Setting its Left or Right panel again leaves the earlier panel in its grid next to the new one. Loading the control again wires the window's mouse handlers a second time, so an outside click runs the hide logic more than once. A changed panel should replace the old one, and each window handler should fire once, however often the control is loaded.

LeftChanged and RightChanged only look at e.NewValue and add the new panel to leftGrid or rightGrid. They ignore e.OldValue, so a previous panel stays in the grid's Children next to its replacement. Reusing the element elsewhere would probably also fail while it is still parented. The fix is to remove e.OldValue from the same grid before the new panel goes in. I prefer that to clearing Children, because the grids may hold other children I don't want to touch. The old value is a FrameworkElement here, and a null old value just skips the removal.

The load path attaches MouseDown, PreviewMouseDown and PreviewMouseUp to the window with +=. If the control is unloaded and loaded again, each handler stacks up. The plain fix is to do -= before each +=. The handlers are instance methods, so removal matches by delegate equality, and removing a handler that isn't attached is harmless. An Unloaded handler would work too, but unsubscribing first is the smaller change and also covers repeated Loaded events.

The sibling control in CanSnifferWPF gets the same treatment. Tests should check two things: after two assignments of Left, leftGrid holds only the second panel; after loading twice, one outside click runs OnWindowMouseUp once.